The cell class behind the FS5 property table layout exposes its members under unclear names such as _f84b_, _f85b_ and _f860_. This includes the padding, size-limit, span, role and parent properties and its measuring and placing methods. Nobody can read the layout code or its callers without tracing every member back to its field. Please give these members names that say what they are. Update every caller in the other files to match. The related members they touch on the group panels, the combo box and the owning form's update flag need the same treatment. Layout and event behaviour must stay exactly as it is.

Today ParameterCell wraps its fields in properties whose names say nothing. _f84b_ and _f84c_ return the left+right and top+bottom padding sums. _f84d_ through _f850_ get and set the four single paddings. _f85b_ is the row span, and _f85c_/_f85d_ are the needed height and width. _f85e_, _f844_, _f85f_ and _f846_ are the min and max height and width, and _f858_ is the cell role. The methods are just as opaque: _f860_ measures the needed size for a Graphics, _f862_ places the control in a rectangle with scroll offsets, and _f865_ reparents it. _f867_, _f868_ and _f869_ set the valid, corrected and enabled looks. _f872_ and _f874_ rebuild the combo/radio contents from ValueRange and ValueNames. The code's own comments already describe many members in words, so the names can come straight from what the getters return and what the comments say.

I plan a pure rename, not a restructuring. Some of these members could arguably be collapsed, for example the padding sums into a Padding struct. But callers in other files index them one by one, and changing their shape would turn a readability pass into a behaviour risk. So HorizontalPadding, VerticalPadding, PaddingTop/Bottom/Left/Right, RowSpan, NeededHeight/Width, MinHeight/MaxHeight, MinWidth/MaxWidth, Role, OwnerTable and ParentControl keep their exact getters and setters. The methods become GetNeededSize, PlaceControl, AttachToParent, ShowValid, ShowCorrected, SetEnabled, SetShowValueButton, RebuildValueRange and RebuildValueNames. The internal field _f855_ becomes valueButtonShown.

One constraint matters. The row and column objects expose their offset under the same names as the cell's max height and width, and the comments say this is the name the table's measuring uses. So MaxHeight and MaxWidth must be renamed on those types in the same step, or the shared access pattern breaks. The same holds for members reached through other types. NestedGroupPanel's paddings must match the cell's new names, because the cell copies them across. The border-painting flag on NestedGroupPanel and CellPanel becomes PaintGroupBorder, CellComboBox's selection reset becomes ClearSelection, and the owner form's suppression flag becomes UpdatingControls. The table's builder has call sites too, for Role, ParentControl, UnitRange and SetColumnSpan. There are also comments elsewhere that cite the old names, such as the one about the neighbour found via the row span. I leave ownerTable._f82b_ and _f818_ alone for now, since renaming the table's own members is a separate piece of work.

Some quirks sit right next to the renamed code. GetNeededSize scales already DPI-scaled paddings a second time, and the panel width adds the bottom and top padding rather than left and right. These need a separate look. Folding a fix into a rename would make any layout shift impossible to attribute. Here the arithmetic must come out identical: the width still adds PaddingBottom + PaddingTop, and the spanning-cell branch still drops the text width.

I also need to check for anything that binds by member name rather than by symbol, such as reflection, designer serialization or data binding on these public properties. I haven't confirmed that nothing does, and the compiler won't catch it.

Tests should pin the observable behaviour. HorizontalPadding and VerticalPadding should equal the sums of the single paddings. GetNeededSize should return 0x0 for a hidden cell and zero for a MultiCell. Setting UpdatingControls should suppress CellEvent during rebuilds, and RebuildValueRange/RebuildValueNames should restore the flag's previous value rather than clearing it. SetShowValueButton should take effect only for a ValueCell of TextBoxCell type. A layout snapshot of a sample table, taken before and after, would confirm that control sizes and locations from PlaceControl are unchanged.